The race intro currently goes straight to the countdown, and nothing tells the player which stage they are about to drive. Before the countdown, the intro should show the stage's region logo, its name and its length, formatted as "Distance: 1.50km". The countdown and its "go" should still start the timer afterwards.

Today the race-screen test presses continue on the loading window and then simply runs eight seconds. By then the loading window has closed, the intro is visible and the checkpoint timer still reads zero. Nothing checks what the intro displays before the countdown. I want the intro to fade in the biome logo, the track name and the track distance first, so the player knows which stage they face.

I'll add a small helper, Shown, that finds an element under IntroWindow and treats it as shown once its Graphic's alpha is exactly 1. Alpha matters more than active state here, because the elements probably fade. The test will run the engine until trackDistance is shown, with a limit of 300 for RunUntil, rather than using a fixed wait, since the fade timing may vary. It then asserts that biomeLogoImage and trackName are also fully shown, and that the distance text reads "Distance: 1.50km". After that it runs 5.5 more seconds and keeps the existing checks on the loading window, the intro and the timer. Those durations may need tuning against the real intro timing.